The allergen lookup on the engine interface takes its store-name argument after the version, under a garbled name, unlike the other calls that pass brand then store. Callers misorder arguments easily. Make it brand, store, then version, with a readable name and accurate documentation.

GetAllergens on this interface currently takes brandName, version, then a parameter oddly named normalizedNstoreNameame, followed by accessToken and httpClientHandler. The XML doc for that parameter is listed after version too. Since brandName, version and the store name are all strings, a caller who passes brand and store first, as probably happens elsewhere in the engine, gets no compiler error and silently sends the version in the store slot. The unclear name also makes the intent hard to read. I want the store name to sit right after brandName and to be called storeName, with its doc comment moved to match and still describing it as the normalized store name.

Renaming alone would be cheaper, but it leaves the ordering trap, so I am reordering as well. Because brandName, version and the store name are all strings, each implementation of this interface and each call site has to be checked by hand and updated to brand, store, version. Calls that use named arguments would break on the rename and need updating too. A test should pass distinct brand, store and version values and assert that each one reaches the correct part of the outgoing request.